The WCF console host opens a teacher service, a test service and a combined host, but only the combined host is reliably disposed. If an exception happens before shutdown, the teacher and test hosts are left unclosed. All three hosts should be released on every exit path.

Right now `host` sits inside a using block, while `teacherHost` and `testHost` are plain locals built from `ServiceHost(typeof(TeacherService))` and `ServiceHost(typeof(TestService))`. They are only closed by the explicit `Close()` calls after `Console.Read()`. Any exception thrown between construction and those calls skips the `Close()` calls, so the two hosts are never disposed. The existing comment says exactly this. The simplest fix is a C# 8 using declaration on each of the two variables. That ties disposal to the enclosing scope with no extra nesting. Wrapping everything in try/finally or nested using blocks would also work, but both are noisier around the region blocks.

I will keep the explicit `Close()` calls. On the normal path they shut the hosts down gracefully, and the later `Dispose` is harmless. Two things still need checking: the project's language version has to support using declarations, and the stale comment should be removed. A test should throw after the hosts open and confirm that both hosts end up closed.